The gem spawn code stores its random rotation in a variable called nRadian, but the value is a whole-degree angle passed to RotateAround. The misleading name invites unit mistakes. It should read clearly, like the other random-roll names being tidied, with spawn behaviour unchanged.

Right now the start position is set up in a few steps. It rolls a distance between 1.2 and 2.2 and an integer nRadian from 0 to 359, because the integer RandomRange excludes 360. It then builds a temporary Dis vector, assigns it to localPosition, and rotates around m_vecSwordPos about the z axis by nRadian. RotateAround takes degrees, so the name claims the wrong unit, and anyone touching this later could "fix" it by converting to degrees again. I'll rename it to nAngle. I'll also fold the single-use Dis temporary into the assignment, since it adds nothing.

I'm keeping the integer type and the same range rather than switching to a float angle. That keeps the distribution exactly as it is, and this is meant to be a readability pass, like the renames of rand2/rand3 to nSuccessSpot/nFailSpot and nDest to nStart in the other scripts. No behaviour should change. A check only needs to confirm that gems still spawn 1.2 to 2.2 units from the sword at any whole-degree angle.